When the braces options say a close brace never wraps, the formatter pulls a block onto one line even when a line comment inside it has to end its line. The result is half joined and half broken: the open brace joins, the comment forces a break, and the close brace sits at the end of a later statement. What I want is simple. A block under never-wrapping braces goes onto one line only when it can really sit there. If a comment keeps its line, the whole block keeps its lines instead, with both braces laid out as wrapped.

Right now openBraceTrivia and closeBraceTrivia take the BracesOptions they are given and turn them into lead and trail functions directly. They read WrapOpenBrace, AlignOpenBrace, WrapCloseBrace and AlignCloseBrace without ever looking at the block. openBraceTrivia also has no token to look at, so it couldn't decide anything per block anyway. When a group says never wrap, the open brace always joins its line and the close brace always follows the last statement. For a block holding a line comment, that gives "void M() { x=1;   // c" and then "Call( a,b ); }" on the next line. The existing rules test even asserts this as expected.

The cause is that "never wrap" gets treated as an absolute choice, when it can only hold for a block that fits on one line. A comment that ends its line breaks that assumption partway through. The braces on either side then follow different rules. So the choice has to be made once per block, from the brace token, before either brace uses the options. I'll add a helper, oneLineOrWrapped(braces, token). It returns the options unchanged when the block can go on one line, and otherwise returns wrapped options. The openBraceTrivia overload taking BasedOnKind and closeBraceTrivia will call it first. Because they all start from the same block, the two braces can't disagree.

I could patch only the close brace, since closeBraceTrivia already has a token. But then the open brace would still join the declaration line and the block would stay mixed. I could also handle the comment in the lead function of each statement, but that fixes the symptom one line at a time and leaves the braces wrong. Changing the options at the source is the smallest change that keeps the open brace, the content and the close brace consistent.

To do this, openBraceTrivia needs a SyntaxToken parameter in both overloads. The short overload passes it through to the one taking BasedOnKind. Every caller already has token in scope: bracesRows, the type-declaration rows, the invoke closure that maps open and close braces, the invoke closure around entries 55–57 and 92–94, and the statement-block closure around 193–216 that uses DomainHelpers.Stmt. Each of those only gains the argument. The statement-lead code elsewhere has to agree. Before a close brace that never wraps on a block that fits, the lead should give nothing, so the brace stays on the line. After a statement ending inside such a block, the space should be kept. Finding that block should look at the enclosing statement whose last token is this token, not just the grandparent. Otherwise a nested if(a){b();} followed by c(); would be missed. The close-brace query there also needs to return the WrapOption itself instead of a bool about WrapIfLong.

For edge cases: a block with no comment should still join fully, including nested blocks, so "void M() { if(a) { b(); } c(); }" must come out whole. A comment that sits as the first line of the body must keep the block's lines just as a trailing one does. When general options keep existing line breaks, the earlier expectation of returning the code unchanged should still hold. For wrap-if-long groups, the helper should probably leave them alone, since their own length rule already decides.

The tests should pin the mixed case. One method joins fully, and another with a leading "// c" comes out as open brace, comment line, statement, and close brace on its own line. The existing test that expected the half-joined output has to change, so that under never-wrapping defaults the commented code formats back to itself.